When the lesson control type is Inspector, the elapsed exam time comes out wrong. It is measured against the generic per-procedure default time-out instead of the time limit inspectors actually get. A random-ticket exam allows 45 minutes and other procedures allow the standard default. The recorded exam duration should reflect the limit that really applied.

Right now the exam duration is computed as GetDefaultTimeOut for the exam's Metodik (cast to e_test_procedures), minus the remaining timeout, then rounded with RoundTimeSpan. That assumes the time limit always comes from GetDefaultTimeOut. In Inspector mode, where TestControl.Current.LessonControlType equals LessonControlType.Inspector, the allowed time is different. For ERandomTicket it is 45 minutes, and for everything else it is DefaultTimeOut treated as minutes. Subtracting the remaining time from the wrong baseline therefore gives a wrong examTime for inspector sessions.

I'll choose the baseline conditionally before the subtraction and leave the non-inspector path calling GetDefaultTimeOut exactly as it does now. I'm not changing GetDefaultTimeOut itself, because other callers probably rely on it. I'm not checking here whether the inspector limits are configured elsewhere, so whatever sets the inspector countdown still needs a look to confirm it uses the same 45 and DefaultTimeOut values. Otherwise the two would drift apart. A test should pin down examTime for inspector ERandomTicket, inspector with another procedure, and non-inspector mode.